In the dialog helpers for adding and duplicating warehouse resources, the retry loops have a braceless `while` whose body is a nested `if` block. This is easy to misread and risky to edit. Make the loop bodies explicit, with the behaviour left exactly as it is.

DuplicateResourceDialog and AddResourceDialog each keep showing the add-resource view model while ShowViewModel returns true. On each pass they call Validate. When it succeeds they run the given action (duplicateResourceAction or addResourceAction) and return. When it fails they show the dialog again, and if the user cancels, the loop ends without running the action. Right now the `while` has no braces, so its body is only the `if` statement that follows. Anyone adding a line such as logging or a status reset under the `while` could silently move code out of the loop. I'll wrap each loop body in braces.

I could pull the shared loop into one helper, since the two methods differ only in which action they run. That is a larger refactor, though, and here I only want to make the existing structure explicit. The return inside the `if` and the `== true` comparison on the nullable result stay as they are. A test should confirm that the action runs exactly once after a valid submit, never on cancel, and that the dialog reopens after a failed validation.

Separately, another file moves a doc comment in AlphalphaCheatCode from the class onto its AlphaMaterialDefinition method.